The Game scene's UI menu has no buttons that tests can reach. Continue, New Game, the per-mission buttons and Quit are not built, so nothing checks that Continue shows only when a save exists. Nothing checks that Continue, New Game or a mission button starts the right mission either. The mission tests get around this by calling the load method directly. We need real buttons and a test that covers them.

At present the host sets up the game scene's people, vehicles and mission list, but it never builds the menu canvas's buttons. Because of that, the mission-2 helper waits until frame 200 and calls GameScene.sceneGame.Button_LoadMission(2) directly. That skips the menu logic a player would actually go through. I want the host to build the buttons on MenuCanvas. An EnableContinueButton gets its Continue and New Game buttons. There is one mission button for each shipped mission, counted up to the first null in GameScene.missions, and a Quit button. SceneGame keeps the mission buttons in MissionButtons so it can show the ones for cleared missions. The buttons are then driven through scripted input lines like "200 button Button_Continue", the same way a player would press them.

The test needs three runs. The first run has a fresh data dir with no save. It should pin down that Button_Continue does not exist and that Button_NewGame is selected. The second run saves ClearedLevel as 2 and presses Continue. Mission 3 should start, and the mission-button visibility should be true, true, false, false. The third run reuses that data dir and presses New Game. It should check that mission 1 starts and that ClearedLevel resets to 0, so the old progress doesn't leak into the new game. The Mission2 helper then needs to write the same save and press Button_Mission_2, because that button only shows when the save has two missions cleared.